The end-to-end test for dropping through a platform onto another player now has to cover the stomp move. Today it only presses Down and waits. It should hold Down, press the stomp key while falling through, then check that the player below is stunned for a bounded time and the attacker is not.

Right now the test parks B at 960, 933 under the platform A stands on, presses Down, steps half a second, and asserts that B is stunned and A is not. That only covers a plain drop-through. It never sends the "o" key that triggers a stomp, and it never checks how long the stun lasts. I want the test to do the stomp. I hold Down with xdotool keydown, which should start the drop through the platform, press "o" while it is held, then release with keyup. Holding the key seems more realistic than pressing Down first and "o" afterwards, since the drop and the stomp overlap in time.

The step shrinks to 0.2 seconds because a stomp should land faster than a passive fall, so a short window actually tests it. Beyond checking Stunned(B), I read the private stunEndTime through Harness.Private and subtract Round.Timer.ElapsedMilliseconds. That remaining time should fall between 5000 and 6000 ms, which pins down that a stomp gives a long stun. I'm assuming those values are in milliseconds. The test name changes to describe the stomp.